Deleting an enterprise in the FrmHJ1_1 data-entry form fails when its code contains an apostrophe, for example an imported code like 12'45678-8. The record and its HJ1_1 and HJ1_11 rows should be removed like any other enterprise's, with no error or leftover rows.

When the delete button is clicked, the form builds a where condition from the year, the enterprise id (HJ1002) and the region code (HC101). It pastes the id and region code straight between single quotes. An id holding a quote therefore closes the literal early, and the statement that uses the condition breaks. The condition is probably reused for the child tables too, so none of the three tables gets cleaned up. The smallest fix that matches the string-built SQL already here is to double every single quote in tempId and tempDC before splicing them in. Moving this one spot to parameters would mean changing how the condition is consumed further down, which is more than this fix needs.

I escape HC101 as well, even though region codes are normally digits. The test inserts a row with HJ1001 2008, code 12'45678-8 and HC101 370102 into HJ, HJ1_1 and HJ1_11. It then opens the form, clicks bindingNavigatorDeleteItem while answering the confirmation, and asserts that no table still holds that code.